The touch handlers in AddButtonTap and the other tap scripts name the converted world position "vector" and the 2D point "point". These names say nothing about their meaning, so the hit test is harder to read. Clearer names are wanted, applied the same way in every tap script.

In AddButtonTap.Update, when exactly one touch is active, the code converts the touch's screen position with Camera.main.ScreenToWorldPoint into a Vector3 called vector. It copies x and y into a Vector2 called point and passes that to Physics2D.OverlapPoint. The tap counts only on TouchPhase.Began, when detected is false, and when the collider returned is this collider2D. The logic is correct, but the generic names hide what the values are. I want "converted" for the world-space result and "fingerPos" for the 2D position being tested.

This is a rename only. The conditions, the OverlapPoint call, the sound call and the addon activation all stay the same. To keep the scripts consistent, I am making the same rename in AddOnTap, waterRiceTap, StoveButton, VegieCut, btnMainMenu, btnEat, KnifeTap, TapBowl, EatAddOn and EatSushi. No new test is needed. The build should compile, and taps on each collider should behave as before.